The reward and dialog test suite has gaps. Nothing checks the trophy partner dialogs: whether the partner offer reports a purchase when the player's trophies cover the price, or whether an already-owned partner shows a sold-out button once its limit is used up. Nothing checks that the special daily stamp card draws existing stamps, animates the new ones and hands back the card's reward when it fills. Nothing checks that the adventure menu shows every pending login bonus in turn and then returns home. Tests can also see images and animations cached by earlier tests, which makes results depend on test order.

Right now the `RewardTests` constructor calls `EngineHost.Reset()`, makes a fresh temp directory and points the engine folders at it. It does nothing about `ResourceManager`. Loaded images and SsAnimations probably outlive the reset. The stamp test I want to write replaces the `PartList` of the `EFFECT_STAMP_DAILY` animation, and a change like that would leak into any later test that loads the same asset. So I'll call `ResourceManager.UnloadImageAll(true)` and `UnloadSsAnimationAll(true)` right after the reset, so every test starts with an empty cache. I'm also making the class `partial`, so more reward tests can live in other files without the shared constructor and helpers being copied.

For the trophy dialogs I register a companion at index 0, build a PARTNER accessory with `GotID` "0", and give the player 30 trophies against an item from `MakeTrophyItem(30, 1)`. The price exactly equals what the player holds, so this is the boundary case, and I expect the Exchange path. Tapping the dialog's `ButtonClose` should report `SELECT_ITEM.BUY` through the closed callback. The callback starts as CANCEL so a missed tap fails the test. For the already-partner dialog I set `limit` to 0 and check two things: `BuyButton`'s `normalSprite` is "LC_soldout", and no `ButtonClose` exists.

The stamp card test sets up an SP daily event with five rewards (accessory indices 100–104) and sets the player's count to 24. It then opens `GetSPStampDialog` with an SP_DAILY accessory carrying `GotID` "3". I expect 21 existing stamps drawn as `IconImage` right away. After that the three new stamps should each leave an `SPStampSSS` object. `IsAfterComplete` should be true, which probably means those three fill the card. I stub the effect animation with one part named "stamp" so the stamping has something to play. I advance up to 300 frames until `ButtonOK` appears and don't fix an exact frame count, since the stamp timing is not something I want to pin. After tapping OK, the callback should report 0 as the new count and the first reward, index 100. A small `CountNamed` helper walks every child, inactive ones included, to count by name.

The login bonus test is the heavy one, because it needs the real adventure menu talking to a server. I get a free loopback port by opening a `TcpListener` on port 0 and reading the port back, start a `GameServer` there, and set `Network.SERVER_URL_ENV` to its base URL. I seed two displayable bonuses, ids 3 and 4. I then reset the engine against the real `Data` folder and build a minimal UI root, camera, anchor, `GameMain` and `GameStateManager`. I also complete the tutorials that could otherwise pull the menu somewhere else. A `finally` block stops the server even when an assertion fails.

The server answers on another thread, so fixed frame counts won't do. `RunUntil` steps frames with a 1 ms sleep, for up to 5000 iterations, and then asserts the condition itself, so a timeout gives a clear failure instead of a null reference. There is a small window between releasing the port and the server binding it. I accept that risk.

The behaviour to pin is this. Bonuses appear in order, and the one on screen is always index 0 of `mLoginBonusData`. Tapping `Back` removes it and brings up the next. Once the menu reaches `HOME_MAIN`, `HasLoginData` is false and no `LoginBonusScreen` remains.